Copying several package files to the clipboard breaks when two of them end up with the same temporary name. This happens, for example, when a scanned STScanned.tif sits next to a user file already called Clipboard.tif. Only the last file's content survives, but both paths are still handed to the clipboard. Each copied file should keep its own content.

When copying files, the loop copies each selected file into the temp directory under its own name. STScanned.tif is renamed to Clipboard.tif. File.Copy runs with overwrite set to true, so a later file with the same temp name silently replaces the earlier one. The code then still adds that same path to files and clipboardFiles again. The result is a duplicate path and a lost file, which the existing comment even admits. The clear case is a user's Clipboard.tif alongside the scanned file. Turning off overwrite would throw on stale temp files from earlier copies, so that is not the fix. Instead I check whether tmpFile is already in files from this copy. If it is, I prefix the file name with its index i, which is unique within the run. The temp file then still carries the original name.

While here, I dispose the Graphics taken from newImage once the draw finishes. The test should select the scanned row and a Clipboard.tif, copy them, and assert the FileDrop data holds two distinct paths, exactly one of which reads "mine".